When a main-function button is built from the function table and the function is 79000119, its icon setup reads the module-play reference before that reference has been assigned. That path can therefore fail when it reaches the recharge-state icon swap. The button should build correctly on this path and show the icon that matches the recharge state.

In the initialization that takes a `Logic` argument, I assign `m_iUiFunctionLogic` and, if it is non-null, call `SetData(aMainFuncInfo)`. `SetData` wires up the button click. For `MainFuncId == 79000119` it then dereferences `m_iMoudlePlay.RoleInfo.mRechargeInfo`. On this path nothing has set `m_iMoudlePlay` by then, and the existing comment already notes this. The result is probably a null reference exception for that one function id.

The fix is to copy `m_iUiFunctionLogic.MoudlePlay` into `m_iMoudlePlay` inside the non-null guard, right before `SetData`. This follows the order the other entry point presumably uses. I prefer it to adding a null check at the use site, because that would quietly skip the recharge icon swap instead of doing it. The note about the unset field can then come out of the comment.

`MoudlePlay` or `RoleInfo` could still be null on the logic object. I'll need to check whether that can happen. A test should build function 79000119 through this initializer with recharge info present and confirm the icon swap happens without throwing.